The age analysis report sorts receivables into the wrong age bands. Bills are not aged by how many days old they are today, so recent and very old outstanding amounts end up in the wrong columns. Each outstanding bill for an account should fall under "LESS THAN 30 DAYS", "Between 31 to 60 days", "Between 61 to 90 days" or "above 91 days" by its age as of today. That lets users see which balances are overdue.

In Frm_AgeAnalysis, both query strings compute the age of each voucher as datediff(d,'1/1/2000',txndt). That is the count of days from a fixed date in 2000 up to the transaction date, not the bill's age. For any modern voucher that number is far above 90, so everything lands in a90 and the d30, d60 and d90 columns stay near empty. The fix is to measure from the transaction date to now, datediff(d,txndt,getdate()), keeping the existing bounds: <=30, between 31 and 60, between 61 and 90, and >90. Both query variants carry the same expressions, so I change all four CASE expressions in each. The TB and Cr columns don't involve dates and stay as they are. Using getdate() ties the result to the server clock. That matches the report's "as of today" meaning, and it means a test must post dates relative to Today.

The test should open an account, post debit bills dated 10, 45 and 120 days ago, refresh the form, and check the account's row. It should expect 5000, 3000, 0 and 2000 across the four band columns. The empty 61–90 band shows that nothing leaks between bands. I avoid dates at exactly 30, 60 or 90 days. datediff counts day boundaries, so those edges could shift near midnight.